The voice recorder has two faults. If saving a clip fails, the error message appears but the recorder still closes as if the save had worked, and the edits are lost. Pressing Insert while a clip is playing starts a recording even though the record button is disabled at that moment. A failed save should keep the recorder open so the user can retry. Insert should act only when the record button would.

Today the save button handler calls Save() and then sets DialogResult to OK with no condition. Save() catches any exception, shows ex.Message and returns nothing, so the caller cannot tell the save failed and the form closes anyway. I'll make Save() return true after the stream is written and false in the catch, and set DialogResult only when it succeeds. Separately, VoiceRecorder_KeyDown toggles recording on Insert whatever state the form is in. Playback disables controls through EnableControls, so gating Insert on btnRecordStartStop.Enabled keeps the key in step with the button and needs no playback flag of its own.

The tests belong in the recorder tests. For the save path, I delete the work directory, click Save, and check that exactly one message box appears and DialogResult stays None. Then I recreate the directory and save normally. For the key path, I play the clip, send Insert, and assert that IsRecording is false and the clip length is still 1000. If a recording does start, the test stops it first so that the assertions fail cleanly rather than leaving the recorder recording.